When a table is extracted with a where clause, the filter is applied while the source rows are read, which does not fit how rows are read in chunks and stored. Rows should be read unfiltered, and only rows that meet the where clause should remain in the local SQLite store once the table has been extracted. This must hold on both read paths, including the one that retries after errors. It matters because the stored data and the reported total record count must reflect only the rows the user asked for.

Today the comment before the count query says criteria were already applied while reading. The count itself is built from "SELECT COUNT(*)" plus only the FROM and JOIN part of the query, with "~" turned into ".". So the count trusts the stored rows to be filtered already. The reading code works in chunks, keeps a running rowSkipped offset, and hands each chunk to storing threads tracked in threadCollection. Filtering at read time probably clashes with those offsets and the retry logic, which is why I am moving the filter to the stored rows. The read query in the other files still needs a look, so that it stops applying pstrWhereClauseString itself.

Once a table is fully read, and only when pstrWhereClauseString is not empty, I run "DELETE FROM [table] WHERE NOT (clause)" through mobjSQLiteEngine.CopyQueryResultInDB, using GetTableNameString for the name. Chunks are stored on background threads, so a delete issued right away could run before late chunks land, and those rows would never be filtered. So I first take a snapshot of threadCollection under its lock and Join every thread. The snapshot keeps me from enumerating the collection while other code changes it. This has to happen in both places the table read finishes: inside the retry loop just before its return, and after the chunk loop in the other path. Otherwise one path leaves unfiltered rows behind. The clause also has to be valid SQLite against the stored column names. Whether it can contain the "~" separator still needs checking.

A test should read a multi-chunk table with a where clause and check that only matching rows remain and that the total count matches. It should do the same through the retry path, and confirm that an empty clause deletes nothing.